When the screen layout file is unreadable, the program shows message 90 and closes the form. Under Mono it then crashes in the Load and Shown handlers. Also, pressing F1 (終了) on the print range form leaves Mono's main loop running instead of ending the program. Both paths should end cleanly so the tests can drive the program.

In the Load handler, subXml_画面定義_Read runs and execution goes straight on to gobjSystm.subシステム_Clear_All. When the layout file cannot be read, that routine closes the form, and FormClosed releases the objects. So gobjSystm is Nothing by then and the next call fails. Mono also raises Shown even after Load has closed the form, and Shown goes on to use the print range form, which has also been released. I'll return early in both handlers. Load checks gobjSystm and Shown checks gFrmプリント範囲, since those are the objects each handler touches first.

For F1 on the range form, the handler saves glngIni担当者, closes the range form and then calls Me.Close. That Me.Close runs inside the range form's modal loop, and on Mono the main loop keeps running afterwards. Closing only the range form lets its ShowDialog return inside FrmMT0910_Shown. Per the new comment, that code then closes the main form outside the modal loop. I'll drop Me.Close here, but I still need to confirm that the Shown path closes the form in the F1 case. Tests should check that an unreadable layout file records exactly the message "画面定義ファイルが読めません。処理を終了します。" and the run ends, and that F1 writes the staff code to 初期設定.xml.